In large-icon mode, the horizontal item layout in the list bar drops an item that fits the remaining space exactly. It should be kept and shown, the way the vertical layout branches already handle an exact fit.

In the largeIcons branch, the horizontal overflow test uses rect.Width >= remainingRect.Width. When an item's width equals the remaining width, the code treats it as overflow. Unless that item is the group's FirstItemIndex, LastItemIndex becomes j - 1 and the method returns, so the item is hidden. The else-if below it repeats the same >= test, so it can never run. It was meant to be the "equal means nothing more we can do" case. The vertical branches treat an exact fit differently, and horizontal should match them.

My fix is to make the first test strict (>) so only real overflow trims items. The else-if becomes an equality test, so an exact fit keeps the item and then returns. I'm not dropping the else-if, because returning on equality keeps the existing "nothing more fits" stop, and the layout logic after it still needs a look to confirm that.

A test should use a group whose item widths sum exactly to the available width. It should check that LastItemIndex includes the last item. A second case, one pixel narrower, should check that the last item is trimmed. The first item must still never be removed.